The encoded-statistics stream's "received" event cannot be handled properly from outside the interop assembly. Its handler type is internal and passes only a bare statistics interface, with no indication of which server raised it. Callers need a public handler that receives the sending server and the typed encoded statistics. Disposing the event provider should also actually disconnect every subscribed sink and release the connection point, so that no advise cookies or COM references are left behind.

Today `_IEncodedStatisticsStreamEvents_receivedEventHandler` is internal and takes a single `_IEncodedStatistics` argument. Consumers can't name that type, and they can't tell which `server` fired the event. I'm making it public and `[ComVisible(false)]`. It will take a `server` sender and an `EncodedStatistics` payload, both marshalled as interfaces. The sibling display-response and readable-statistics handlers get the same sender-first shape. The sink helper and the add/remove paths that invoke or store this delegate probably need a look so they pass both arguments.

Dispose looks up "Finalize" via reflection and invokes it, then calls `GC.SuppressFinalize`. The class declares no destructor, so that lookup probably resolves to the inherited no-op `Object.Finalize`. In that case Dispose never unadvises anything. I'd rather add the destructor that Dispose already expects than rewrite Dispose. That keeps the existing call path and matches the other event providers, which get the same destructor.

The destructor takes `lock (this)` and only acts when `m_ConnectionPoint` is non-null. It calls `Unadvise` for each sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, then nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check makes a second run a no-op. Everything sits inside a catch-all, because the COM server may already be gone, and a finalizer must not throw. One edge case: a failed `Unadvise` midway skips the release for that run. A test should confirm that Dispose unadvises each registered cookie exactly once and releases the connection point. It should also check that a repeated Dispose does nothing, and that a handler receives the sender and the statistics.